Two problems in the Medula screen. First, the report and e-prescription buttons throw an unhandled error when the Medula menu entry they click is missing, instead of showing the usual warning. Second, in the prescription-transfer paths the data sent on to the next form is incomplete or stale: the first path never sends the item quantity, and the other paths do not send the phone number and reuse whatever address, and in one case quantity, an earlier run left behind. Every path should send fresh quantity, phone and address values, empty when not available.

Right now `BtnRapor_Click` and `BtnERecete_Click` hide `gridControl1` and then click a Medula menu element through `WebMedula.Document.GetElementById(...).InvokeMember("click")` before the `try` starts. If the page has no element with that id, `GetElementById` returns null and the call throws out of the handler. The existing comment in the report handler says exactly this: the warning in the catch is never reached. The fix is to move that click to the start of the `try` in both handlers, so a missing menu button ends in the same warning as the other failures there. I don't move `gridControl1.Visible = false` along with it. It can't fail the same way, and keeping the order unchanged keeps the behaviour otherwise the same.

The larger issue is in the block that fills the `gonderilecekveri*` fields before opening `FrmCik`. It has several paths. The first one, which uses a relative row, fills the phone and address from the focused grid row but never reads the quantity, so `gonderilecekveri7` keeps whatever value it had. The second path, where the patient's own TC goes into `gonderilecekveri3`, reads `txtAdet` but never sets `gonderilecekveri4`. It also never refreshes `TxtAdres`, and the comment there admits a previous run's address gets passed on. The third path has the same phone and address gaps, plus it never touches `txtAdet` or `gonderilecekveri7`.

For the first path I read the quantity through the existing `GetReceteMalzemelerValue` helper, asking for `"textAdet"` with `"-"` and `false` as its other arguments. I'd rather not hard-code the `form1:dtReceteMalzemeler:0:textAdet` lookup that the second path uses. I still need to check what the helper returns when nothing matches, and whether `"-"` is a fallback value or a separator. I wrap the call in its own try/catch that leaves `txtAdet` empty. A missing quantity cell shouldn't stop the whole transfer when the other fields are fine. Then I set `gonderilecekveri7` from `txtAdet`.

For the second and third paths I read `TxtTelefon` and `TxtAdres` from the focused row's `CepTelefon` and `Adres` cells using `?.ToString() ?? string.Empty`. If no row is focused or a cell is null, the field becomes empty rather than throwing or keeping old text. Both paths then set `gonderilecekveri4` from `TxtTelefon`. The third path has no quantity source I trust, so I clear `txtAdet` explicitly and send that empty value as `gonderilecekveri7`. An honest empty beats stale data from a previous patient. The comment about the address in the second path needs rewriting to match the new behaviour.

There are edge cases I'm leaving as they are. The first path still calls `GetFocusedRowCellValue("Adres").ToString()` without a null check, and the `GetElementById(...).InnerText` reads for `text33`, `text40` and the material columns still assume those elements exist. I'm not widening this change to cover them. I also need to check that `FrmCik` tolerates empty strings in the phone, address and quantity fields.

For testing, in each handler a page without the menu element should show the warning and not raise an exception. Running the second or third path right after a run that filled address, phone and quantity should send fresh values or empty strings, never the old ones. The first path should carry the quantity into `gonderilecekveri7` when the cell exists and an empty string when it doesn't.